This element's redraw checksum and its drag start point do not use the same helpers as the rest of the visualization. The chart math matrix checksum and the event position read from the input flags should match how related elements compute them. Otherwise chart math changes may go unnoticed, or drags may start from a position that disagrees with hit testing.

Today the result method builds its checksum from this.ieb.cs and this.htd.GlobalData.ChartMath.Matrix.cs, combines them with VisuFctAddChecksum, and masks the result to 32 bits so it compares equal to the value stored in ieg. For the matrix, the comment says the checksum should reflect chart math state, so I want the matrix's own checksum accessor, GetChecksum, rather than the terse cs call. I keep the ieb side, the combining function and the 0xFFFFFFFF mask as they are, so that the stored and computed values stay comparable. In the event handler, position comes from Visuelembase.dvl(inputEvent.Flags). The other element's hit test reads its point from the same flags, but I am moving that one to Visuelembase.ext as well. Both places must decode the flags the same way, or the recorded start point and the hit-tested point will disagree.

Anything else that still calls dvl or Matrix.cs probably needs a look, so nothing is left half-switched. A test should pin down two things. First, a change to the chart math matrix changes the masked checksum. Second, the start position recorded for a given Flags value equals the point the hit test gets before its ResolveVisuHandle conversion.